The status lookup in BuzzApiService spells out Models.API.ServiceStatus on every use, which is noisy next to the rest of the client code. I'd like the service-status code to refer to the type by its plain name, with behaviour unchanged, so it reads like the other services.

GetServiceStatusAsync repeats Models.API.ServiceStatus in its return type, the local declaration, the Enum.TryParse type argument and both fallback values. The logic is fine. It fetches the status text, tries to parse it, leaves the enum's default value on an unrecognised string, maps TaskCanceledException to dbNotInitialized and any other exception to Offline. All of that stays exactly as it is. Only the type references become the short ServiceStatus. The short name has to resolve, so the namespace import for Models.API probably still needs a look and may need to be added. I also need to check that no other ServiceStatus in scope would make the short name ambiguous.

The same tidy-up is happening in MealplanService. That includes shortening Models.Database.Action to Action, which could clash with System.Action and probably needs an alias. The only thing a test should pin down is that each of the three outcomes still returns the same enum value.